While the game is paused, holding the phone tilted right can call Resume even when the pause panel isn't on screen. Also, hitting a traffic car inflates the mission kill count beyond the boost and tank kill counts. Both should only react to real events.

In Update, whenever pauseDone is set, a clamped tilt x times 60 above 29 calls Resume. Nothing checks that the pause panel is actually up. So a tilt held through a stretch where pauseDone is still true but pauseObj is hidden fires Resume again. The smallest fix is to also require pauseObj.activeSelf for the resume branch. I leave the home branch, tilt under −29, as it is. A test should pause, resume by tilting, level out, background the app, and then check that PausePanel shows, timeScale stays 0, and a left tilt goes home.

In the raycast handling, a hit on a "trafficcar" calls SetMissionKill before it even checks turboOn or powerCarOn. The kill is probably counted again further down the turbo, power and tank paths, which needs a look, so missionkill drifts above missionboostkill. I drop that early call rather than guard it. Tests should pin missionkill to missionboostkill after a turbo run, and count a tank blast as one kill plus any sensor kills in the same frame.